In the FileIO export code, the dispatcher that chooses how each export type writes its header and its per-well results keeps the two chosen delegates in variables called `hg` and `er`. A reader has to trace them back to `DelegateHeaderGenerator` and `DelegateExportResult` to learn what they hold. Several nearby FileIO classes have the same problem with abbreviated locals. The dispatcher's locals should have names that say what they are, so the code is easier to read and review. Exported output and behaviour for every export type must stay exactly the same.

`ExportInternal` declares a `DelegateHeaderGenerator` named `hg` and a `DelegateExportResult` named `er`. It switches on `ExportConfig.ExportType` and assigns a pair of methods to them for each case. Heartbeat, Heartbeat2D, QTInterval, CardioSummary, Spikes, Bursts, NeuroSummary, Cipa, MinMaxAggregated, NetworkBursts and PSTH each get a header generator and a result exporter. MinMaxTrace is the exception: it calls `ExportMinMaxTrace` directly and returns an OK tuple without using either delegate. After the switch, the method calls `WriteHeader(hg)` and then returns `WriteResults(er)`.

The behaviour is fine. The only problem is the two-letter names. They say nothing unless you look at the declared types, and "er" in particular reads like an error value. The same cleanup is happening elsewhere in FileIO. Locals such as `des`, `l`, `c`, `sepr`, `item1` and `item2` are getting descriptive names there, and this method should follow the same convention. I'll name the delegates `headerGenerator` and `resultExporter`, which match their types and say what each does in the write sequence.

I keep the change to a pure rename. The code might tempt a bigger refactor, such as a dictionary from export type to a (header, result) pair instead of the switch. That would change control flow, and MinMaxTrace's early return and the default branch's exception don't fit a table cleanly. Moving to a table belongs in its own change if anyone wants it. Renaming with the same `var`-free declarations and the same assignment order keeps this reviewable at a glance.

The variables must still be definitely assigned at the two calls. That holds because every case that falls through to them assigns both, MinMaxTrace returns early, and the default path does not reach the calls. The comment on the default case says an unhandled export type raises an exception, which Write turns into a failure result. I rename every occurrence, including the NetworkBursts and PSTH cases after the MinMaxTrace branch. Missing one would fail to compile rather than misbehave silently, so the compiler catches it. The comment saying the header must be finished before StartResults stays as it is. The order `WriteHeader` then `WriteResults` is unchanged.

Nothing outside this method has to change. These are locals, so no callers, signatures or serialized names are affected. The related renames in the dose-stream, dose-reading and stimulation-reading code are independent and follow the same rule. Those renames keep fixed strings such as the "Applied Dilution Series" label untouched, so file compatibility is unaffected there too.

Behaviour is unchanged, so a test should confirm that output stays identical rather than check anything new. A reasonable check runs the export once for each export type against a fixed input, including MinMaxTrace, and compares the result tuple and the written file with the output from before the rename. It should also confirm that an unsupported export type still produces the failure result rather than throwing out of Write.